In the loop that builds the UV diff in ModData, the counter that walks the flat pixel array is named `x`, but it is a linear index, not a horizontal coordinate. It sits right next to the real coordinates `ex` and `ey`, which makes the run-encoding logic easy to misread. Please make the index read as what it is, without changing any output.

Right now the loop counter `x` runs from 0 up to `newUVData.Length` and indexes `values`, `colors`, `newUVData` and `newOfsData` as a flat array. The code then derives the actual column and row from it as `ex = x % xSize` and `ey = x / xSize`, and uses those to compute the block offset into `originalValues`. Because `x` reads like a coordinate, a line such as `ex = x % xSize` looks like a coordinate being reduced again. The same confusion hits `startOfs = x`, which is written as two bytes into `datas` and is really a pixel offset. The fix is to rename the counter to a plain index, `i`. I could use a longer name, but `i` is the conventional flat-index name and keeps these lines short. Renaming `ex` and `ey` instead would touch more code and leave the misleading `x` in place.

This is a rename only. Every use inside the loop has to change together: the `ex` and `ey` derivations, the magnitude comparison, the `ContainsKey` lookup, the `startOfs` assignment, and the three writes that fill `newUVData`, `newOfsData` and `pixelsInDiff`. I still need to check the rest of the loop body below the 255-pixel flush comment for any leftover `x`, and make sure nothing outside the loop relied on the name. A test should confirm that `datas`, `newUVData` and `newOfsData` come out byte-for-byte identical for the same inputs as before.